The driver's configuration interface cannot yet return the current configuration in readable form. Audit trails, reports and comparisons need the configuration as plain text and as XML, but today there is no way to get either from it. The method side is getting the same ability, and configuration should match it so callers treat both alike. Both outputs must come from the configuration business object's own report, so the text and XML always describe the same settings. They must also be read consistently while other threads change the data.

The configuration class already has a region for IRCConfigIFFormatConfigSettings, next to the audit-trail method GetConfigAuditTrail. No formatting method lives there yet, so a caller has nothing that turns the current configuration into text or XML. On the method side, the same need is being met by asking the method business object for its report through IGenericReportableBO.CreateReport and then formatting that report. I want configuration to follow that pattern exactly, so both kinds of settings produce comparable output.

I will implement IRCConfigIFFormatConfigSettings.FormatConfigSettings and IRCConfigIFFormatConfigSettingsXML.FormatConfigSettingsXML explicitly. Each casts m_configBO to IGenericReportableBO, builds a report from m_configBO.Config, and formats it with ReportFormat.Text or ReportFormat.XML. I could build the text by hand from the config fields, but that would drift from whatever the business object reports, and the two formats could disagree. Reusing one report for both formats avoids that. Both calls run inside a LockedReadAccess on m_dataLock, so a concurrent config update cannot swap the object out while the report is being built. A read lock is enough because nothing is written. One open question needs a look: does m_configBO.Config ever become null before a configuration is set, and does CreateReport cope with that?

While in this file I am also tidying up. The usings for LabDeviceToolkit.DataTypes, LCDriverConfiguration and the Resources namespace appear unused, so I will drop them. The compiler will confirm that nothing still depends on them. The spectrum trace code builds a UVSpectrumTraceInfoHelper and fills DetectorName, TraceName and the axis values from the trace configuration. I will switch it to the UVSpectrumTraceInfo type directly. That type probably needs to carry the same properties, including SliceAxisMult, which I still have to check. Other files move in step: the method-side formatting region, and some shared interfaces and delegates becoming their own files.

Tests should pin several things. FormatConfigSettings and FormatConfigSettingsXML must both reflect the same configuration. The XML output must parse. After the configuration changes, a new call must show the new values. For spectrum traces, a test should check that a trace number of 0 or above SpectraTraces.Count yields no trace info. It should also check that TraceName keeps the display-name prefix followed by ": ".